The spreadsheet export of a device report does not match what the user sees or what the text reports produce. Entries are picked by their checked state rather than by whether they are visible. Columns are placed by looking up each item's name in the group header, so names that are not in the header end up together and can break the export. Command items can also end up among the values. The spreadsheet should list only the visible entries, place items in the same columns as the text reports, and leave commands out of the value rows.

Today the entry filter walks the default view of `gvm.Items` and keeps an entry only if `CollectionViewSource.GetDefaultView(itemvm.Groups)` is non-null and holds a checked `DeviceItemItemViewModel`. Visibility plays no part in this. An entry with no `Groups` view is dropped even when the user can see it. In the value row, items are also filtered on `IsChecked` and keyed by `groupvm.Header.IndexOf(i.DisplayName)`. The header row builds its columns the same way, from the names. So the sheet reflects checked state, and it depends on names matching header strings.

The name lookup is the real defect. `IndexOf` returns -1 for any name that is not in the header. Two such names in one group collide on that key, and `ToDictionary` throws, so the whole export fails. Even when it does not throw, the clamp pushes the unknown name into column B, which puts it in the wrong place. The text reports already lay items out by `DisplayIndex`. Keying on that is therefore the consistent choice, and it does not depend on display strings.

I considered keeping `Header` and only hardening the lookup, for example by skipping -1 or falling back to a free column. That would leave two layout rules in the product and still tie placement to strings. Switching both the header row and the value row to `DisplayIndex` is simpler. I keep the existing clamp, `Math.Max(1, Math.Min(item.Key + 1, itemsv.Length - 1))`, so that a negative index still goes to column B and never to column A. Out-of-range indexes still land in the last column. I note in the comment that later sub-groups are assumed to share the indexes of the first, and that duplicate display indexes still make `ToDictionary` throw.

For the entry filter, I keep an entry when `itemvm.IsVisible` is true. A `DeviceItemGroupViewModel` is kept only if its `Items` view contains at least one visible `DeviceItemItemViewModel`, so that empty sub-groups do not produce bare header rows. Visible non-group entries now pass instead of being skipped for lacking a `Groups` view. In the value row, I filter on `IsVisible` and exclude `DeviceCommandViewModel`, because a command has no value worth writing. The header row still casts every item in the group's view. Whether hidden items or commands there can claim a column is worth a second look. With this, the usings for `DeviceItemViewModelFactories`, `Logic` and `Model` probably become unused and can go. That should be confirmed by building.

A test should export a device with a mix of items. It should cover a hidden entry, a group whose items are all hidden, a group with visible items, and a command item. The expected result is that only the visible group's rows appear and the command is absent. Another case should check that items land in column `DisplayIndex + 1`, that a negative index lands in column B, and that two items sharing a display index raise an exception. That last case is a documented limitation rather than desired behaviour.